The control-window tests are hard to read for anyone new to the code. The file's header comment opens with "W2:", a label from an outside plan that means nothing in the code. The helper for reaching private form fields is a one-letter generic, F<T>, which makes every call read like noise. A companion test file's header has the same kind of "W2-W4" reference. Both files should describe themselves in plain words, and the helper should have a name that says what it does. The tests must behave exactly as they do now.

The control-window test file opens a FormWp the way the device selector does and drives it against the simulated controller. It reaches into private controls by name: textBox_SetRatio, btn_Go, label_Big_Percent, btnP1, the trackbar pair, the home and jog buttons, and the menu item that shows the selector again. It does this through a private static helper, F<T>(FormWp, string), which only forwards to Gui.Field<T>. The header comment starts with "W2:", and the companion file's header speaks of "the rules W2-W4 rest on". Those labels point at a work breakdown that nobody reading the code can see. That makes the comments say less, not more.

The fix is purely about naming. I drop the "W2:" prefix and keep the rest of the sentence, which already says what the file covers. In the other file I replace the W-range with a description: the rules the control window and its dialogs rest on. I keep the existing list of ratio/angle/step/power conversions, settings loading, the power box's one-step correction and the preset dialog. I rename F to Field. That matches Gui.Field, which the trackbar test already calls directly for the trackBar_Lower lookup inside D_ExtendedTrackbars. The two lookups in that test now read alike.

I did weigh deleting the wrapper and calling Gui.Field<T> everywhere. That would be consistent too, but it makes the many call sites longer. The wrapper also pins the owner to FormWp, which is a small help to the reader. Keeping a thin, well-named wrapper is the smaller change. I also considered other names such as Control<T>. That would clash with the meaning of System.Windows.Forms.Control in a WinForms test and mislead the reader, so Field is the clearer choice.

The edge case to watch is that every use of F must be renamed; a missed one will not compile. Call sites sit inside lambdas passed to Gui.WaitUntil, inside Assert messages, and in declarations of more than one variable, such as the back/fwd pair. Because the compiler catches any leftover, there is no hidden risk. The strings naming fields are unchanged, so the reflection lookups hit the same private members. No assertion, expected value or timeout changes: the 3000 ms waits, "50.0", "99.97", "50.50", "49.50" and the step checks all stay as they are.

Beyond these two headers, the same "W" labels probably appear in other test files or comments in the suite, and they need a look so the cleanup is consistent. The Gui helper class itself needs no change, since Field already exists there with the signature the wrapper calls.

No new test is called for, since behaviour is meant to be identical. What pins the change down is the existing suite. It should build, and every test should pass as before: initial startup and the settings file being written, ratio go and stop, power entry with the preset button text, preset mouse-up moves, trackbar scroll and arrow keys, homing and cancel, jogging, and reopening the selector from the menu. Any difference in results would mean the rename touched something more than a name.